When saving a view, a failure while writing its filter conditions is caught and ignored. The view and fields are still committed, with only the conditions written before the error. Such a failure should instead abort the whole save and report failure to the caller, so no half-saved view is left.

Right now, inside the branch that runs when m_Views.ArrFields is non-null and non-empty, the loop over ArrFields that saves filter conditions sits in its own try/catch. The catch only copies ex.Message into m_strCatchException and carries on. The comment above it says outright that the view and fields still commit with whatever conditions were written before the failure. So the caller never finds out, and the stored view no longer matches what the user defined.

The smallest fix is to rethrow from that catch and keep the assignment to m_strCatchException, so the message is still recorded. The comment also needs rewriting to say the save rolls back and the caller gets a failure. I'm not removing the inner try entirely, because it is what captures the message at this level. Rethrowing with a bare throw keeps the stack trace. I am assuming an outer handler rolls back the transaction and returns the failure result. I still need to check that it doesn't overwrite m_strCatchException and that it really does roll back rather than commit. A test should force a condition save to fail partway through the loop, then assert that nothing is persisted for the view or its fields and that the result reports failure.